The end-to-end tests that drive the app through its text host need more control than they have. Dates are computed from the machine's local clock while the app runs in whatever time zone the environment has, so "tomorrow" can disagree between test and app. Tests also cannot place the device at a chosen position for location-based features. Every search test repeats the same command sequence. The wanted outcome is reliable, clock- and place-aware end-to-end tests that are short to write.

RunApp currently starts AndroidHost.dll under dotnet with FLIGHTS_API_URL and XDG_DATA_HOME set, feeds it the commands, and returns stdout. Each test builds "tomorrow" with DateTime.Today, which is local time, while the child process gets no TZ, so near midnight the date the test picks and the date the app treats as tomorrow can differ, and expectations like "8:00 AM" depend on the host zone. I will set TZ=UTC for the child and give the tests a UTC-based Tomorrow so both agree. For location, I add RunAppAt, which takes a "lat,lon" string and sets GPS_POSITION only when it is non-null. RunApp just delegates with null, so existing callers get no GPS_POSITION, as before. How the host reads GPS_POSITION still needs a look on the host side.

The repeated search sequence becomes SearchNumber(airline, number, date), which returns the commands from tapping Search through "done". The existing test did not send "done", so I should check that the result screen still comes out the same. I also expose the server's Timetable, loaded from the Data folder next to the test binaries, so tests can choose flights by the clock instead of hard-coding them. The new tests should pin down the not-found state, name suggestions, tracking toasts, the one-flight limit of the free app, and route-search results, all running in UTC.